Venue bookings are only stubs today. The service does not implement availability or booking, and the booking data a client gets back carries no state and no price. Players and venue managers need to see whether a booking is pending, confirmed, declined, cancelled or completed, and what it costs, because that amount is held in the player's wallet at the venue and charged on completion.

Right now VenueBookingResponse.From copies the id, venue, player, start and end times, quantity and creation time from a VenueBooking. A comment above the class still says the booking work will complete it later. The booking model now gets a VenueBookingStatus and a decimal Amount, stored with a precision of 12,2. A pending or confirmed booking holds its amount in the wallet, and a completed one is charged. A client that cannot see either value cannot tell an open booking from a finished one. It also cannot reconcile the booking against the wallet entries. So I add Status and Amount to the response and map them straight from the model in From. The richer factory that takes the player's name and avatar is probably built from From as well, but I need to check it so both shapes carry the new fields.

I return the enum as it is and do not invent a string form. How it serialises, as a number or by name, depends on the API's JSON settings, and that still needs a look. I also replace the placeholder comment with real summaries for the booking, slot and availability responses. A test should book a slot and check that the response shows Pending and the computed amount. It should then check that the status changes after confirm, cancel or complete, while the amount stays the same.